The event handler names in the BasketTrader form do not match what they handle. The Buy button is wired to ShowStatusOnLoad, Sell to ShowStatusOnTimer, Stop to ShowStatusOnClick, and Clear to InitializeTradingControls. The poll timer's tick runs StartSaveOnClick. Anyone reading the designer wiring or the form code is misled about which control triggers what. The handlers should carry names that say which control and event fire them, with no change in behaviour.

Right now the designer file hooks each Click and Tick event to a method whose name describes some other event or some other job. Buy, Sell and Stop all use handlers that just show a message box, but their names suggest load, timer and generic click events. Clear runs a method called InitializeTradingControls. That method stops PollTimer and resets state, so it is a clear action, not an initializer. PollTimer.Tick calls StartSaveOnClick, which starts a thread to save quotes on every tick. I am renaming these to OnBuyClick, OnSellClick, OnStopClick, OnClearClick and StartSaveOnTick. Each name then states the event that invokes it.

This is a rename across the partial class. The method definitions in the other Form1 files and the wiring in InitializeComponent have to change together, or the build breaks. I am also tidying nearby misleading names in the same pass, such as SaveQT to SaveQuotes and PendingText to IniFilePath. I am keeping the behaviour identical, including the "HHS" message boxes and the method signatures. ShowMessageBoxOnClick stays as it is; I should check whether anything still references it. There is nothing new to test here. The project needs to compile, and clicking each button or letting the timer tick should do exactly what it did before.